The type B measurement path builds its scan status and picks its calibration from the wrong definitions. The status byte is assembled from the type A flag set but then read with the type B status decoding. The second calibration set is looked up as M0 rather than D65_10. As a result, type B scans may report the wrong command status, especially when ambient light is detected, and may be calibrated against the wrong reference. Type B scans should use their own status meanings and the D65_10 calibration alongside D50_2.

Before touching the LED, this method checks that the temperature coefficients exist and that `Device.CoefficientMap` holds both D50_2 and a second set. It currently looks up `ReferenceWhite.M0` as that second set. After the scan it starts a nullable status byte from `IDeviceTypeAFlags.SCAN_SUCCESS` and ORs in `IDeviceTypeAFlags.ERROR_AMBIENT_LIGHT` when `ambientStatus` is `ErrorAmbientLight`. It then hands that byte to `IDeviceTypeBConst.GetCommandStatus`. That mixes two layers. The type B decoder probably expects its own bit meanings, so the result can be wrong, most likely for the ambient-light case and possibly for plain success.

The fix is to build the byte from `IDeviceTypeBConst.STATUS_SCAN_COMPLETED` and `STATUS_AMBIENT_LIGHT_DETECTED`, so one definition both writes and reads it. I will also look up `ReferenceWhite.D65_10` in place of M0 and correct the comment above the checks to match. A missing D65_10 entry still returns `ErrorInternal` before the device is used, and the tuple order stays (D50_2 set, second set). The local name `calM0` no longer fits, but renaming it is optional. Once the type A flags are gone, the `NordeLix.Interfaces` and `NordeLix.Net` usings are probably unused here. I need to confirm nothing else in the file relies on them before dropping them. The sibling type B driver builds its status the same way and needs the same swap of flags.

Tests should cover three things. A clean scan should give the success command status. A scan with ambient light should give the ambient-light status, with no calibrated data if the decoder rejects it. A device lacking D65_10 coefficients should fail with `ErrorInternal` without touching the LED.